The turntable panel test covers only a single press of the spin button and never checks what happens after the result appears. A second press mid-spin and a wheel that keeps turning after the result could both slip through unnoticed. The test should cover both.

Today the test presses startTurnBackBtn once and runs 4 seconds. It then checks that chooseImg is hidden and the turntableitem rotation is non-zero. After another 1.5 seconds it expects chooseImg to be visible. Two things go unchecked. A player can tap the start button again while the wheel is already spinning, and nothing says that tap leaves the running spin alone. Nothing confirms the wheel actually comes to rest once the result is shown either.

I keep the same overall timing of 4 seconds before the first assertions, but split it. I press once, run 1 second, press again, then run 3 seconds. If the second tap restarted or lengthened the spin, chooseImg would probably not be showing at the 1.5-second check, so the existing assertions catch that. I hold the wheel transform in a local. Once chooseImg appears, I record the rotation's z angle, run another 1.5 seconds, and assert the angle has not changed. The back-button close check stays as it is.